Choosing American pricing in the option calculator does nothing: the binomial tree never checks for early exercise, so an American put comes out at the European price. Deep in-the-money American puts should be worth at least their intrinsic value, so early exercise must actually be applied.

Right now the constructor copies pnAmericanOrEuropean into m_nMethod. The tree loop, though, branches on m_bAmerican, and nothing ever sets that, so it keeps its default of false. Every valuation therefore takes the plain discounted-expectation branch. The existing comment in the loop admits as much, since it says the check is driven by m_bAmerican and not by m_nMethod. The fix belongs at the source: set m_bAmerican from the argument, with method 0 meaning American, which is how the test calls it. The other option would be to rewrite the loop condition to read m_nMethod. I prefer keeping the boolean the loop already uses. I also need to update the loop comment so it stops describing the flag as defaulting to false. m_nMethod probably has no other readers, but I still need to grep for any to be sure.

For the test, an American call without dividend should still converge near the closed-form 13.2697, because early exercise of such a call is never optimal. A put with spot 80 and strike 100 under method 0 should return its intrinsic value of 20, above the European value of about 13.28.